Two bugs in the popup HUD editor. After an item's bounds are reset to automatic sizing, the item still reports that its bounds are NaN. Cloning an item whose content is not special-cased produces a content view model wired to the wrong undo/redo context. Both should behave correctly so that later edits, and undo/redo on copies, work.

In the branch that resets Bounds.Width and Bounds.Height to double.NaN inside the undo transaction, the code sets the two values and leaves the IsBoundsNan flag untouched. Code that reads the flag to decide whether bounds need handling then sees a stale value. I'm clearing the flag right there, before UndoRedoManager.EndTransaction, so it changes inside the same transaction. The setters or change handlers may also maintain this flag, so that still needs a look. I can't tell from here whether the flag change is itself recorded for undo.

In the clone path, the generic else branch calls EditorFactory.GetViewModel with the cloned model, then null, then UndoRedoManager. That order doesn't match what the call needs, so the cloned content probably gets no undo manager. I'm swapping to UndoRedoManager then null.

A test should reset bounds and check IsBoundsNan. It should also clone an item with generic content and confirm that edits to the clone are undoable through the same UndoRedoManager.